Several rough edges in the main window need fixing. The splash screen can stay on screen after startup finishes, and it should close even when startup hits an error. Arguments handed to the running program are parsed on top of earlier ones, so old values linger. Refreshing the UI should simply disable buttons for licence options that are missing, without raising errors. Relocating a delivery note can fail with an unhandled exception instead of a readable message and a log entry. The form also has to build against the renamed parameters in the helper libraries.

The startup routine wraps its work in a try/catch. The catch logs the exception through LogCenter.Logger.Error and shows ex.Message in a "Fel" box. Nothing after that closes the splash window. I want the splash closed once, after the try/catch, so it goes away on both paths. Startup errors are handled there and not rethrown, so one call after the block covers both outcomes. That beats closing it inside the try and again inside the catch.

In the command-line handler, commandLine.Parse is fed commandLineArgs.Split(' ') on the same commandLine object every time. Probably ParamPairs keeps pairs from the earlier parse, so a second call mixes old and new values. commandLine.Register is read right after the parse, and its value picks the branch of the switch, so a stale Register would send the call the wrong way. I clear ParamPairs right before parsing, inside the non-empty check. When no new arguments arrive, the object stays as it is. I only reset it when there is something to replace it with. The comment about values with spaces being split into separate arguments still applies, and I am not touching that behaviour here.

RefreshUI calls vm.CheckLicense for "Stock Management", "Multiple Warehouse Locations" and "Tracing And Stock Info". Each call uses the default doTrhow, which is true. That method lives in the view model, and its body from the valid == false check onward still needs a look. Its name and the parameter's name suggest that an option the licence does not grant raises an error. That is wrong for RefreshUI, whose job is only to decide which buttons are enabled. Passing false for doTrhow makes each call a plain yes/no, which is then combined with !totalLockDown as before. Places that truly need the licence to act can keep the default.

Some helper methods now use different parameter names. AdkMenu.InstallMenuItems takes removeItem instead of remove. The licence calls on ApplicationManager use a single quiet flag instead of notifyLimitReached and notifyNoLicenseReason, and the old sense is inverted. So notifyLimitReached: false becomes quiet: true, and notifyNoLicenseReason: true becomes quiet: false. The second one has to stay noisy, because right after it the user is asked for a token through EnterLicenseTokenDialog. I should search the rest of the project for callers that still use the old names.

RelocateDeliveryNoteMenuItem_Click calls InputBox.Query and then vm.RelocateIncommingDeliveryNote with no guard. Any failure there escapes the click handler. I wrap the whole body in try/catch, including the InputBox call. The catch builds "Fel inträffade: " plus ex.Message, logs it with the exception, and shows it in the same "Fel" style used elsewhere in the form. A null answer still becomes an empty string through n.ToString(), as the comment says. Whether the view model rejects that cleanly is its concern, but any throw now ends up in the catch.

Tests should pin down several things. Parsing two different argument strings in a row leaves only the second set's pairs, and Register reflects the latest call. RefreshUI with a licence missing each option disables the matching buttons and raises nothing. A relocation that throws is logged and shown, not propagated. The splash is closed after both a normal and a failing startup.